Persons loaded through Person.GetLoadBuilder come back without their identity. The row's PersonID is read but thrown away, so every loaded person looks like a brand-new record. Code that saves, compares or looks up a loaded person by its ID then gets the wrong result. Loaded persons should carry the PersonID from their row.

Today the constructor function registered with SetBusinessEntityConstructorFunction for PersonIDDescriptor takes the id and ignores it. It just returns New TPerson(), and the comment even says the ID is ignored. So a person built from a row probably keeps whatever default key a fresh TPerson has. Contact's columns and the remaining Person columns do get filled in, which is why FullName and DocumentDirectoryNumber look right while PersonID does not. The fix belongs inside the constructor function itself, since that is the one place the builder hands over the id. I'll set the key there by giving the new TPerson a DataKey(Of Guid) built from PersonIDDescriptor and the id. I'll also update the comment to match. I'm assuming PersonID reads from DataKey, which still needs a look. I'd rather not add a separate column setter for PersonID, because the id column already goes to the constructor function.

The existing SplitClassTests load test should keep the Guid it adds as the row's PersonID. It should then assert that loaded.PersonID equals it, next to the full-name, directory-number and NULL-logon-screen checks.